Several identifiers in the window code are misspelled or misleading. The tab selection handler is named "TabContol", TCU value boxes are named "cluse_ctrl" and "break", and the 4WS info tab's init, enable and disable methods are called "4ws_tab" or "4ws_rom" even though they drive the info tab. The names should match what each thing actually is, so the code is easier to read and search, with no change in behaviour.

At the moment the constructor calls init_4ws_tab(), and the enable and disable routines call enable_4ws_rom_items() and disable_4ws_rom_items(). All three live in the "4WS Info Tab" region and handle the info tab's controls, such as btn_4ws_update and tb_4ws01. The "rom" naming clashes with the real ROM tabs like init_cc_rom_tab, so I am renaming the three to init_4ws_info_tab, enable_4ws_info_items and disable_4ws_info_items. That lines them up with init_cc_info_tab and its sibling methods. I am also fixing TabContol_SelectionChanged to TabControl_SelectionChanged. Its body stays the same, including the OriginalSource guard that filters out combo box events.

This is purely a rename, so every reference has to move together or the build breaks. That covers the event subscription in the tab-building code and the 4WS definitions. It also covers the TCU fields tb_tcu_cruise_ctrl and tb_tcu_brake, whose field declarations and uses elsewhere still need a look. The same goes for TroubleCodeDialog_4ws, whose class definition probably needs renaming. A clean build, plus checking that tab switching still fires and the 4WS info items still enable and disable, is enough to confirm it.